The External Load constants are split between two separate declarations of ExternalLoadConstants in the same namespace: one is a static class and the other is a plain public class. They cannot live side by side as written, and both define a magic key member. Code that needs the names of the setup's entity types (ExternalLoadData, ExternalDataSetup, the output types and so on) and their property names ("Location", "FilesData", "ColumnsData" and similar) also has to repeat those strings by hand. I want one coherent constants class that builds, and one place to get these names, so that a typo in a string cannot break the lookup unnoticed.

Right now this file declares ExternalLoadConstants as a public static class. In the same namespace, Melmedex.ExternalLoad.Common.DataModel, another file declares a public non-static class with the same name, and its doc comment says it holds the "External Load Magic Key". This file also has an internal static ContainerKey named MagicKey. The cleanest fix is to make both declarations static partial so they merge into one type. Renaming one of them would force every caller to pick a new class name, so I don't want that. Once they merge, though, two members named MagicKey collide. So I rename the one here to MagicContainerKey and leave the other part's key under the existing name.

The merge has two risks I need to check. First, the partial modifiers have to agree. The other part becomes static, so any instance members it has would stop compiling, and I need to look through it. Second, callers such as the DuplicateObject implementations call GetContainerObject with ExternalLoadConstants.MagicKey. After the rename that name binds only to the other part's member, so I have to confirm its type and value are what GetContainerObject expects there. Anything that really meant this file's ContainerKey must switch to MagicContainerKey.

Inside the same class I add public const strings for the entity type names and for the property names the setup objects use. The Core data model is getting its own classes of property-name constants with some of the same values, such as "FilesData", "FileDataProperty", "ColumnsData" and "DataType". I keep the literals identical so both stay consistent. A test should check that the project builds with both partial parts and that each constant matches the real entity and property names. It should also check that duplicating an object into another container still finds the destination container through the magic key.